The grid tests cover adding valid rows but not a new row that breaks a table constraint, such as leaving the NOT NULL name column empty. Users need to see the error on that row, keep what they typed, and be able to fix and save it.

The existing grid test types values into new rows and leaves them, then checks that the row lands in the item table with the expected ROWID. Nothing covers a row the database rejects. That case matters because a failed insert could drop the row, silently lose the typed values, or move the cursor away so the user cannot correct it. I want the test to pin down that the grid behaves sensibly when the insert fails.

So, after the cherry row, I type only a qty of 11 into row 4 and leave it, leaving name empty. The test should check three things. First, the row's ErrorText mentions "name", probably from the constraint message. Second, the current cell stays on row 4. Third, the item count is still 4. Then I type "date" into the name cell and leave the row again. The count should become 5, which proves the row can be fixed and saved. The later check on cherry's qty still holds after this.